The UI code is full of redundant explicit casts, such as wrapping buttons in (UIWidgetContainer) before setting onClick or calling FindInChild, and (Component) before .transform. They add noise and make the view code harder to read. We want these casts dropped wherever the type already provides the member, with no change in behaviour.

In the Constellation view, two spots cast to UIWidgetContainer for no reason. One is the extra-grid item, where o.Item is cast before its onClick is assigned. The other is where itemList[i] is cast before FindInChild<UISprite>("arrow") is called. The other views do the same with Button, since Button is probably derived from UIWidgetContainer. Because onClick and FindInChild appear to be reachable on the element types directly, the casts are only upcasts and change nothing at runtime.

The plan is to drop each cast and keep the member access and the lambdas exactly as they are. I do not want to reorganise the handlers while I am in here. Before compiling, I still need to check the declared types of o.Item and of the itemList elements. If either one is typed more loosely than UIWidgetContainer, then the cast is doing real work and must stay. A clean build is the main test. It is also worth a quick manual check that tapping an extra grid still calls OnClickItem(go, true) and that the arrow sprites still show up.